Two things are wrong in the test harness's scenes. A profile name with a space, such as "Anne Bonny", cannot be entered through `call H_profile.SetName`. The info bar should then show the whole name. Also, the menu called up during play should offer a Resume button labelled "Resume". Tests should hold both in place.

Today the harness's `call` command splits its arguments on spaces. It picks the first method whose parameter count is at least the number of arguments. SetName probably takes one string, so "Anne Bonny" arrives as two arguments and no method matches. Instead of trying to quote arguments, I let a method whose last parameter is a string take the rest of the line joined by spaces. Exact-fit methods are still tried first, so existing calls and overloads behave as before; the rest-of-line rule applies only as a fallback. In the start test I assert "UI_InfoBar/label: Anne Bonny\n". The trailing newline pins that the label holds exactly the full name, nothing more.

For the in-play menu, the scene builder's wiring needs to switch Resume_btn on when MM_Play closes the main menu. MM_ResumeOrPause should then simply close the menu. The play test's first check currently looks for Settings_btn, which is there in any menu and so proves little. It should instead expect "H_Menu/Menu/Resume_btn: Resume", so the screen after MM_CallMenu must show the labelled Resume button. The clock checks around it stay as they are.